Cars never appear on the minimap. Initialize already receives a minimap marker prefab, but it does nothing with it. Each car should show up on the minimap with its marker once it is placed on the curve, and the player's marker should be recognisable as the player's.

At present Initialize on CurvePosition sets StartingOffset, CurrentPercent and CurrentLap and marks itself initialized. It ignores p_minimapPrefab entirely, so callers pass a marker that is never used. The fix is to find the MinimapController at the end of Initialize and register this evaluator with the prefab. I also pass a flag saying whether ReferenceCar is the player, so the minimap can treat that marker differently. Doing this in Initialize, rather than having each caller reach the minimap, keeps registration tied to placement. I guard against a missing minimap or a null prefab so scenes and tests without a minimap still work. ReferenceCar may also be null, which counts as not the player.

Since the player flag now drives the player's marker, GameManager should probably pass the enemy prefab for the player instead of FirstPlacePrefab. I still need to check that RegisterEvaluator exists with this signature. The race tests' fuel assertion may also need to account for car hits, not just distance. A test should show that each initialized car registers exactly once.